Tapping a number on the upcoming-event screen sometimes dials the wrong thing: numbers containing spaces reach the dialer with plus signs in their place. Separately, the screen crashes if it opens without the event details having been handed over. Numbers should dial exactly as shown, and a screen with no event should close instead of crashing.

Before building the tel: URI, both call paths run the number through System.Net.WebUtility.UrlEncode, once after the CheckCallingPermission check and once in the else branch. That method does form encoding, so a space becomes '+'. In a phone number '+' means the international prefix, so "0123 456" turns into something the dialer reads differently. System.Uri.EscapeDataString does percent-encoding instead: spaces become %20, and a literal '+' still becomes %2B, which is what a URI needs. I make the same change on both paths. The comment about special characters surviving the tel: URI stays true.

In setup, blUpcomingEvent comes from SharedObjects.UpcomingEventDetails through an "as" cast, and that field is cleared right away. If the activity is started or recreated without it being set, or it holds a different type, the next call, AddViewNumberListDetail1, throws on null. Other code in this setup depends on the event object, so there is nothing useful to show without it. The simplest fix is to call Finish() and return before anything touches it. Tests should check that a number with spaces gives %20, not '+', in the URI, that a leading '+' is kept as %2B, and that opening the screen with no shared details closes it without an exception.